A customer record holds the branch office that registered it and the form date. It does not say which staff member enrolled the customer, and it does not say whether the signed sign-up form has been checked and filed. Staff attribution and form-filing follow-up need both facts, recorded on the customer.

Today the Customer entity in CustomerContext carries FormDate and a required RegisterById pointing to a BranchOffice, plus collections of cards, points log and sales. Nothing ties a customer to a person on staff, and nothing records the paperwork state. I'll add a nullable EnrolledId with a virtual Staff navigation. It has to be nullable because existing customers have no known enroller, and some may be registered without one. I'll also add a nullable ArchivedForm timestamp that stays null until the form is filed. A timestamp over a boolean keeps the "when" without a second field. I'll reuse the Staff type from StaffContext rather than FranchiseStaff, because the enroller is the staff member itself.

The data context needs DbSets for Customers, Staffs and GroupStaffs so EF maps these, and a migration probably has to add both columns and the foreign key. The customer service and its DTOs probably need a look so they can set and read the fields. A test should check that a customer saves with EnrolledId and ArchivedForm both null, and that setting them round-trips.